In the method of ShahmatRules that picks a random enemy, the variable named `num` holds a position in `enemyesNums`. Next to `enemyNum`, which holds the value taken from that list, the name is easy to misread. Renaming it so that index and value read clearly apart would make this selection logic easier to follow and maintain.

The method returns the only entry when `enemyesNums` has exactly one element. Otherwise it draws a random position with `Random.Range(0, enemyesNums.Count)` and reads `enemyNum` from it. If that equals `nowEnemy`, it advances the position by one, wraps to zero at `Count`, and reads again. The trouble is that `num` and `enemyNum` look like the same kind of thing, yet one is an index and the other an enemy identifier. I'll rename the index to `slot`, which marks it as a position in the list and keeps it short next to `enemyNum`.

This is a pure rename inside one method. The single-element early return, the wraparound check against `Count`, and the cast to int all stay as they are. The variable is local, so nothing else in the project needs touching. Behaviour doesn't change, so there is no new test to write. Any existing check on enemy selection should keep passing, for example one confirming that with two or more distinct entries the result differs from `nowEnemy`.